Each UI controller that drives a finite-state machine names its machine field differently: `fsm` in the Lottery GetHero controller, `ctrlMachine` in the Lottery animation controller, `m_kFSM` in the Mineral controller, `m_FSMMachine` in SpeBattle, and probably more elsewhere. Reading or moving between these controllers means relearning the same concept under a new name each time, and it gets in the way of shared handling. All of these controllers should refer to their state machine by one common name. No behaviour should change.

Right now the GetHero controller keeps its state machine in a field called `fsm`. `InitState` registers the enter state as the default and then adds the had, not, anim and exit states. `Update` forwards the step to `UpdateMachine` when the machine is non-null. `AnimToExit` checks that the current state is `UI_LOTTERY_GETHERO_ANIM` before it casts to `LGNHStateAnim` and calls `ClickToExit`. The sibling controllers follow the same pattern with other field names, though their states and methods differ as well as the name.

I'm settling on `m_machine` everywhere and renaming each reference, rather than adding an alias property or rewriting these methods into a shared helper. A plain rename keeps every null check, state order and cast exactly as it is. That matters because behaviour has to stay the same. One case needs care: SpeBattle picks a different default state depending on `RightNow`. I want the rename to leave that branch alone.

The declaration of the field probably sits outside these hunks. It might be in each controller or in a common base class, and I still need to check which. Every other file that reads these fields by their old names has to move too, including state classes that reach back into their owner. The compiler will catch any I miss. There is no new logic to test, so the check is that the project builds. After that, a quick pass through each screen's main transitions, such as GetHero anim to exit, should show they behave as before.